Many buttons, menu items, list views and combo boxes on the SklypoDuomenys form, and the OK and Cancel buttons of PaklaidosSkaiciuokle, do nothing when clicked or used, because their handler methods are never connected to the controls' events. They should respond again.

Methods like GRCB3_Click, F1_Click through F8_Click, ADATA_MouseDoubleClick, A1_KeyUp and SavivaldybeBindingSource_PositionChanged have the standard event-handler signature, but they carry no Handles clause. Nothing I can point to subscribes them in code, so the saves, picks, edits and report generation they hold probably never run. I prefer to restore the wiring declaratively with a Handles clause on each method over adding AddHandler calls in the constructor or Load. That keeps each binding next to its handler, the way VB designer forms normally work. It does require every named control to be declared WithEvents in the designer file, and that still needs a check. If any of them is also wired by AddHandler somewhere, the handler would fire twice. I also add Imports ZKADA.MyCommands in the GRCB3 file, probably so MyCommands members resolve without qualification there.

A few handlers in the same region, such as the ones calling sutartis, NominaliVerte and Rrodykle, probably already work and need a look. A test should click each control once and confirm that its handler runs exactly once. For example, GRCB3 with an empty G0 should write nothing, and the OK and Cancel buttons should set DialogResult and close the dialog.